When the Trainer is switched off in Settings, the first draw at a Jacks or Better table still behaves as if the trainer were on. It may rank holds or open the trainer store. A player who turns it off expects a plain deal and draw, and tests should cover this.

In GamePlayBaseControllers, the branch that runs before the draw checks only IsEVNeedShow and !IsEVShowComplete. It never reads the user's Trainer setting, UserModel.Instance.IsEV. So turning the setting off does not stop the EV list, and does not stop the EVCount check that leads to the store. I add the IsEV check to that condition instead of clearing IsEVNeedShow elsewhere. That keeps the purchase state and the user's choice separate, and the EVCount check only runs when the trainer is actually on.

In the test helper class, the Table script is one long string. I split it into a Skip constant for the newbie-guide skip and an Enter constant for starting the level, then rebuild Table from the two. Table stays exactly what it was, and other tests can probably reuse the pieces. A test should switch the trainer off before the first hand, then deal and draw. It should pin that CurNumberStep stays at 50, that no EVValueTex appears, and that the button returns to DEAL.